Three things go wrong in the map editor. Deleting a track section does not free that section's exit number for reuse. Instead it can clear the exit of a different section. The map view also redraws itself endlessly from inside its own paint, so it keeps asking for repaints even when nothing drives it. Finally, closing the map does not mark it as no longer loaded, so opening a map again can find stale state. Deleting should free only the deleted section's exit, the view should repaint on a steady frame, and closing should leave nothing loaded.

Right now the exit bookkeeping sits at the end of the routine that unhooks a neighbour from a deleted section. There, after clearing intB, intC and intD, it checks intExit(fromSectionID - 1) and zeroes both that entry and Form1.iexitindex. That is the wrong slot twice over: it indexes the neighbour rather than the deleted section, and it is off by one. The deleted section's own intExit is never given back. I plan to drop that block and add a small ReleaseExit(tsID) helper. It clears intExit(tsID) and the matching iexitindex entry only when the exit is above zero. I will call it in both delete paths just before intA is set to -1, so each path frees the deleted section's number exactly once.

For drawing, the paint routine calls Invalidate() after Present() and again in the branch where it does not draw, which keeps the UI thread spinning. I will remove both calls and instead call StartRun() once readyToDraw is set. Per the comment, GameViewForm's background thread then requests a repaint each frame. Closing must call StopRun() next to stopping the DirectX timer, or that thread would keep poking a dead form.

On close I also reset Form1.intMapLoaded to 0 alongside iyardref. Form1 compares intMapLoaded with iyardref to decide whether to build a new map window, so a stale value could stop a closed map from reopening. Tests should check that deleting an exit section frees its number in iexitindex, that a neighbour keeps its exit, and that opening, closing and reopening a map loads it again.